ReportService has grown into one large file and the export code is being reorganised across files. The class needs to keep building, and the workbook export must keep working as it does now, even as the export thread's constructor parameters are renamed.

Right now ReportService is a single non-partial class. Its export path builds a ReportServiceToXlsThread with named arguments: filename, xlsfilename and obj, passed after the positional adress. That call depends on the exact parameter names of the thread's constructor. The related files are probably renaming those parameters, and any rename would break this call at compile time. Making ReportService partial lets the other files add their members to the same class, so nothing has to be copied or wrapped.

I'll pass the arguments by position instead, in the order adress, filePath, fileName, obj. That survives a rename, but it puts all the weight on the order. filePath and fileName are probably both strings, so swapping them would still compile and would quietly write the workbook to the wrong place. I still need to confirm the constructor's parameter order before relying on it. The export still runs on its own thread, and the method returns the expected local .xlsx path without waiting. A test should check that a finished export lands at the returned path, under the given file name.